In Data > Product, the Raw Material button is enabled only for products already marked as finished products. A new product, such as Bread with FinishProduct empty, can therefore never get its first raw materials. The button should work for any single selected product.

CheckIsFinishProduct enables btRawMaterial only when the grid has rows, the current row is valid, and that row's FinishProduct cell converts to true. A product saved through fProductAddEdit probably leaves FinishProduct NULL, so the button stays disabled for it. The flag seems to become true only after raw materials are saved in fProductRawMaterial, which is reached through this same button. It is circular, and a product can never become a finished product from the UI.

I'll make the condition rows present plus exactly one selected item. Checking SelectedItems.Count == 1 rather than Row >= 0 keeps the dialog tied to one clear product when several are selected. The summary comment needs rewording. The test should select a new Bread with FinishProduct NULL and assert the button is enabled. It should then click it rather than calling the handler directly, and add flour and sugar to show the raw materials save.